In the test helper that answers modal dialogs, a scripted step that itself opens another modal dialog blocks everything. The inner dialog never gets answered and the test hangs. Chained dialogs must be handled in turn, for example a send form whose button opens an action picker. This is needed so the email tests can run unattended.

Today the timer's handler finds a visible modal form it has not seen yet. It dequeues the next step and runs it right there, inside the tick. If the step presses a button that opens a second modal dialog, that call does not return until the inner dialog closes. The timer tick never finishes, so the next tick cannot answer the inner dialog, and everything deadlocks. I am moving the step off the tick: I pick the step (or null when the queue is empty) and post it with BeginInvoke on the form. It then runs from the dialog's own message loop, the tick returns, and the timer keeps firing for the nested dialogs.

The handling of an unexpected dialog moves into the same deferred path. Cancelling stays as it was: record the dialog in Unexpected, then cancel. When a step throws, I only set DialogResult when the form is still visible as well as not disposed. By then the step may already have closed it. Tests like the send-mail one, which goes through two nested dialogs in order, should pin this down.